When a top-level menu in a WinForms menu strip is hidden, the items inside it still report themselves as available. This stays true after they are renamed or new ones are added. Showing the menu again can also leave its contents out of step. The items and separators inside a menu should follow that menu's visibility, so the dumped strip reflects what is really visible.

Today the update path sets Text, ToolTipText and Enabled from the component. When IsReallyVisible differs from item.Available, it sets Available and recomputes separators only in the parent's item collection. IsReallyVisible of a nested item depends on its ancestors, so hiding "Chart" changes the real visibility of everything beneath it. Nothing touches those descendants, and their Available flags go stale. I'll add a recursive walk over DropDownItems after the parent's separators are recomputed. It sets each menu item's Available from its component's IsReallyVisible, reached through Tag cast to IMenuComponent. It then descends into that item and recomputes separators for each dropdown collection, so separators follow too. Non-menu items such as separators are skipped in the direct assignment, because UpdateItemsVisibility handles them. The type check followed by a cast needs a CA1800 suppression.

A test should hide a menu that has groups, then rename a nested item and add a new one. Everything should dump as unavailable, including the separator, and everything should come back when the menu is shown again. I'd still check that newly added items get their Available set from IsReallyVisible at creation, since the walk only runs when visibility changes.